The settings window code chooses button colors by checking the union tag of `ButtonState` against bare integers such as 0 and 2. The same pattern shows up elsewhere, for example in the language selection. Readers cannot tell which state each number stands for, and the checks can silently drift if the union's cases are reordered. The checks should refer to the states by name, with no change in behavior.

In `ButtonStateColorizer`, the folder location grid background is very light grey when `state.Tag == 0`, dark grey when `state.Tag == 2`, and cyan otherwise. The text block foreground is cyan only for tag 0 and white otherwise. The comments have to explain what 0 and 2 mean, which shows the literals carry no meaning on their own. The union type already exposes named tag constants, so I'll compare against `UIUtilsCrossPlatform.ButtonState.Tags.Normal` and `ButtonState.Tags.MouseDown` instead. That keeps the ternary shape exactly as it is. I don't want to swap to type tests or a pattern-matching rewrite, because the goal is readability without touching control flow. I still need to check that Normal really is tag 0 and MouseDown really is tag 2 in the union, so that the colors stay the same.

The same literal-tag comparisons exist in other settings files. Those are the other hotkey button colorizers, a colorizer that checks 1 and 2, which map to Hover and MouseDown, and the language switch over `Lang` tags. All of them should move to the named constants together so the codebase stays consistent. The existing comments that still describe states as "Tag 0" and "Tag 2" can probably stay, or be updated later. A test should pin down, for each button state, the background and foreground colors produced, so any mismatch between a name and its number shows up.